The comment service test uses CommentType.Blog as its "some other type" comment. Blog probably no longer fits the comment types the project supports. The test should use another existing comment type so it keeps checking that deletion by type leaves other types' comments untouched.

The test saves three UserStatus comments on a mood, plus one comment of a different type with the text "别的类型". It then deletes the mood's UserStatus comments and asserts that the UserStatus count is 0 and the other type's count is 1. That other type is currently CommentType.Blog, which probably no longer matches the comment types we actually use. Because nothing outside this test should change, the fix belongs only in the test.

I'll switch both places that use Blog, the SaveComment call and the final GetCommentsCount assertion, to CommentType.Spectacle, which already exists in the enum. The two have to stay in step, or the last assertion would count a type that holds no comments. The type only needs to differ from UserStatus, so any existing member would do. The test should still pin down that DeleteComment(mood, CommentType.UserStatus) clears only UserStatus comments and leaves exactly one Spectacle comment on the same mood.